Weaning validation compares dates at day precision, but the comparison kind it passes to DateHelper is named differently from the one used for the same purpose in the breeding period results and batch follow-ups. The weaning checks should use that shared day-precision kind, so that a weaning on the abortion or farrowing day stays valid while an earlier weaning is still rejected.

Weaning validation runs two date checks. The first rejects a weaning whose WeaningDate is before its AbortionDate and raises the WeaningDateBeforeAbortionDate error. The second runs only for non-adoptive weanings and raises WeaningDateFarrowingInvalide when the farrowing date is after the weaning date. Both call DateHelper.IsGreaterThan with DateComparisonType.Day. The comments beside them say the comparison works at day precision, so a same-day weaning is accepted. Other call sites that mean the same thing pass DateComparisonType.Date, and the period-results and batch follow-up code is moving to a single DateOnly member. Keeping Day here leaves two names for one idea, and these calls may stop compiling if the old members go away.

I could keep Day as an alias. But then the vocabulary stays split, which is the problem being fixed. So I switch both calls to DateComparisonType.DateOnly and leave the operands, the IsGreaterThan direction and the error kinds as they are. I still need to confirm that DateHelper gives DateOnly the time-ignoring meaning the comments depend on. Without it, a weaning at an earlier hour on the abortion or farrowing day would start failing. Any other use of Day or Date in the project probably needs the same change. Tests should check four things: a weaning on the same calendar day passes both checks, even with an earlier time of day; a weaning one day earlier fails with the matching error; a weaning with a null AbortionDate skips the first check; and adoptive weanings still skip the farrowing check.